The combiner bundles used for folding, such as QueryCombiners and XmlPortCombiners, look like F# records to F# callers, but F# does not treat them as records. F# reflection reports that they are not records and cannot list their fields. Printing one with %A shows an opaque object instead of its named members. Generic tooling that walks F# record fields skips them. I want every one of these types to be recognised as an F# record. Its fields should come back in a stable, declared order, so F# code and record-aware utilities can handle them like the rest of the model.

Today QueryCombiners<c, r> and XmlPortCombiners<c, r> are sealed, serializable classes. Each keeps its combiner functions in internal readonly fields and exposes them through public read-only properties such as fElements, fElementEmpty and fQueryFilter, or fSchema through fFieldAttribute. The comment above the accessors says each one returns the very field stored by the constructor, without copying or wrapping it. So the shape is already a record: an immutable set of named values fixed at construction. Nothing in the metadata says so, however. As I understand F# reflection, FSharpType.IsRecord and FSharpValue.GetRecordFields look for CompilationMappingAttribute. They need SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field with a sequence number on each member. Without those attributes, these types read as plain classes.

The fix is to add that metadata. Each type gets the RecordType mapping. Each public property gets a Field mapping whose index follows the order the properties are declared. For QueryCombiners that is 0 through 6, from fElements to fQueryFilter. For XmlPortCombiners it is 0 through 8, from fSchema to fFieldAttribute. I am putting the mapping on the public properties, not on the internal backing fields, because F# reflection reads record fields through properties, and those carry the names callers already use. The same pattern has to go on the sibling types so the whole folding surface is consistent. That means Combiners, EnumCombiners, DotNetCombiners, both RecursionControl types and the Folded struct. Any other combiner bundles in the project, such as the statement, expression, page, report and table ones, probably need it too. Combiners references those bundles by field index, so they are worth checking.

I considered two other routes. One is a custom pretty-printer. The other is to rewrite these types as real F# records. A printer would fix only %A and would leave reflection-based tools blind. A rewrite would churn the C# side and the serialization surface, all to get what a few attributes already describe. The attributes change no behaviour for C# callers. The getters stay the same, and so do the constructors and the DynamicDependency annotation on XmlPortCombiners.

The main edge case is ordering. The indices must start at zero and run without gaps within each type. They should also match the constructor's parameter order, because FSharpValue.MakeRecord probably passes values to the constructor in field-index order. I still need to check each constructor to confirm that its parameter order matches the index order. If it does not, I should either renumber to match the constructor or accept that building these types through reflection is unsupported. Generic parameters c and r should not matter, since the attributes sit on the open generic definition. Folded is a struct, and F# reflection supports struct records, so the same pattern should hold there.

I also need to confirm that CompilationMappingAttribute and SourceConstructFlags resolve in this file. They live in Microsoft.FSharp.Core. The other files already import that namespace, so this file may need the same using directive if it lacks one. Trimming is probably unaffected, because the existing DynamicDependency already keeps the public properties.

A test should pin several things down. FSharpType.IsRecord should return true for closed instantiations such as QueryCombiners<int, string> and XmlPortCombiners<int, string>. FSharpType.GetRecordFields should return the property names in exactly the declared order. FSharpValue.GetRecordFields on a built instance should return the same function objects that went into the constructor, compared by reference. A check over every folding type that asserts the field indices are contiguous and unique would catch a slip when someone later adds a combiner.